The track tests only exercise a small four-curve oval. They never save or load a track, never read one from an asset bundle, never build terrain, and never decorate. Those paths can break without any test noticing. A flat oval also has no straight line long enough for straight-line placement, such as a gantry, to show a problem. I want the tests to drive a realistic circuit through all of these paths. They should check that a saved track comes back the same, that bundled tracks are listed and load, that the terrain sits properly under the track, and that ornaments don't overlap.

Today `Spline` builds four curves around the origin, 200 across and 16 wide. It either closes them into a loop or appends a fourth curve ending at (-10, 0, -100). The track tests then assert 4 sections, the start line at (0, 0, -100) and the finish near (-10, 0, -100). `StepWhile` steps at most 5000 frames. Nothing in the file touches saving, bundles, the environment or decoration. That leaves the track-file format, the terrain generator, the terrain decorator and the ornament rules untested.

I will replace the oval with a circuit. It starts with a straight line of ten curves running from (-42, 0, 0) in 24.2 steps. A table of turn points follows, giving tight turns and an S-bend, nine curves from 18 points. With the loop closed that makes 20 sections. For the loop, the last control point is moved to (-63, 0, 0), so the closing curve turns left into the start. The open variant ends at (-63, 0, 21), and that becomes the finish-line expectation. I set `Loop = false` explicitly before building, because `TrackSplineCopy` may carry a loop flag from an earlier track. The middle of the straight is x = 79, which is the start of section 5. That gives the gantry test an exact position to check.

A straight, flat line exposes an ornament orientation problem. `TrackOrnament_Simple` projects the track direction onto the horizontal plane only when its dot with up is non-zero. On a flat track that dot is zero, so every non-twisting ornament ends up facing `Vector3.right`. That condition has to become "not vertical", meaning the absolute dot is below 1. The test fixtures also need terrain object prefabs, a Rock and a Tree with box colliders, or the decorator has nothing to scatter.

Environment generation and decoration run on worker threads. A frame count is the wrong limit for them, because 5000 quick frames can pass before a worker finishes. I will instead step until the job is done, with a 60-second wall-clock limit. I'll add a `Thread.Sleep(0)` between steps to yield to the workers. The final `Assert.False(busy())` still catches a hang.

The save test registers a boost pad on section 1, generates the environment and saves "Oval". It then clears everything and sets an open spline. Loading metadata alone must give the name without replacing the spline, so `Loop` stays false. A full load must restore the loop flag, the control points and the terrain object positions. After regenerating, exactly one boost pad with a mesh must sit on section 1, and loading "Missing" must report `Error_FileNotFound`. The bundle test zips the saved file as assets/tracks/oval.bytes. It expects the bundle to list "oval", the disk listing to still give "Oval", and the bundled track to load under its saved name.

The terrain test checks the ground at five ratios across the track every 10 units, and it must be below the track surface. Far from the track, along z = 750, the heights must match -40 + 160 × Perlin at a 1.7/500 frequency and vary by more than 20. Those constants probably mirror the environment's noise settings and still need checking against them. Every terrain object must stand on the ground and be more than 8 units, half the width, from the centre line. The decoration test requires pylons, towers and billboards. It requires no collider corner of one collider-placed ornament inside another, and no terrain object inside one.